For HL7 v2.5 and later, the RCL^I06 message class mishandles SFT, and UAC too for v2.6 and v2.7. Standard messages carry SFT (and UAC) directly after MSH, but the parser only accepts them after DSC. So ordinary messages from other systems do not populate MSA, QRD and the rest correctly. The writer also puts SFT and UAC after DSC, producing output that other HL7 tools do not expect. Standard-ordered messages should parse into the right properties for v2.5, v2.5.1, v2.6 and v2.7, and serialized output should follow the same standard order.

Today each version block in the parse routine pops segments from the available data in a fixed sequence. For v25 and v251 that sequence is MSA, QRD, QRF, the PROVIDER group, PID, DG1, DRG, AL1, NTE, DSP and DSC, and SFT is popped last. For v26 and v27 the same sequence runs, and then SFT and UAC come after DSC. The comment on the v25 block already admits the problem: the attributes give SFT position 2, but a message that puts SFT right after MSH only reaches the SFT read after every earlier read has been tried against it. The ER7 writer does the mirror image. It emits MSH, then MSA through DSC, and only then SFT and UAC.

The root cause is that the read order does not follow the segment positions. The pops work through the data in order, so when SFT sits in front of MSA, the MSA read meets an SFT first. I have not traced what the helper does in that case. Probably the required segments then fail or come up empty, and SFT either lands in the custom-segment leftovers or is not matched at all. Either way a standards-conformant message is not read into the right properties, and our own output does not match what other tools produce.

The fix is to make the read order match the attribute positions. In v25 and v251, SFT is read first, before MSA. In v26 and v27, SFT and then UAC are read first, and the rest of the sequence stays as it is. In the writer, the SFT loop and the UAC write move to just after MSH. Parse and serialize then agree with each other and with the standard, so round-tripping keeps working. I could instead make the reader look ahead for SFT wherever it appears, or search by segment name regardless of position. That would change shared parsing behaviour for every message type and blur the ordered-pop model that the group processing relies on. Reordering the calls is local and matches what the positions already say.

Some edge cases need care. SFT repeats, so the array pop must still gather every consecutive SFT after MSH. A message with no SFT must still parse the same way: the SFT read comes back empty and MSA is next. Versions before v25 have no SFT or UAC in their blocks, and those blocks stay as they are. UAC remains limited to v26 and v27. The writer checks SFT for null and for being empty, and UAC for null, regardless of version. Older-version objects should leave those properties unset, so nothing extra should be written for them, but that deserves a quick check.

The same misordering appears in sibling message classes such as the RRI_I12, RQA_I08 and RQC_I06 types, and likely others generated from the same pattern. Each of them needs the same reordering in its version blocks. Their writers probably need the matching move as well, which still needs a look class by class. Any existing tests or fixtures built on the old trailing-SFT layout will have to be updated.

Tests should cover each of v25, v251, v26 and v27 with a message shaped MSH, SFT (twice, to cover repeats), UAC where it applies, then MSA, QRD, QRF and so on. They should assert that every property is populated and that no known segment ends up among the custom segments. A second test should serialize that object and check that SFT and UAC follow MSH directly and that the output parses back to the same values. A third should confirm that a message without SFT still parses the way it does now.